The ramp and repeat code in this support class is hard to follow because its field names mislead. The integer called iTimer is not a timer but a counter that tells queued timer callbacks they are out of date. The field called mDirty holds the last version the pump delivered, not a dirty flag. The percentage conversion returns a bare 0 for the low end, while the high end is handled separately. I want names that say what each value means, and the 0% case written consistently. Ramping, repeating and delivery must work exactly as they do now.

Today the class guards its timers with an integer, iTimer. The analog ramp and the press-and-hold repeat both copy it into a local sync before creating a System.Timers.Timer. Each Elapsed handler takes mLock and returns early if sync no longer matches iTimer. stop() increments iTimer before stopping and disposing mTimer, so a tick that has already fired but not yet run becomes a no-op. The delivery pump compares mVersion with mDirty: if they are equal it is caught up. If not, it sets mDirty to mVersion and reads mUShortValue under the lock, then delivers outside it. A second method makes the same caught-up check before doing any work.

None of this is broken, but the names hide it. "iTimer" sits next to "mTimer" and reads like a timer, or an index, when it is a supersession token. The other fields use the "m" prefix and this one does not. "mDirty" suggests a boolean meaning "needs sending", but it is the snapshot version the pump last took. A reader comparing mVersion == mDirty might easily invert the logic. So I am renaming iTimer to mTimerToken and mDirty to mDelivered. Every read, write and comparison moves over one for one, including the nested repeat handler, which refreshes sync before restarting the non-repeating timer. I am keeping the token approach rather than relying on Stop()/Dispose() alone. The comment in stop() is right that a callback can already be in flight when the timer is stopped. The token is what makes that callback harmless.

In the percentage conversion, the percentage <= 0 branch returns a literal 0, while percentage >= 100 has its own branch. I am returning Crestron0Percent there so the low bound is named the same way as the rest of the scale. I expect it to be the same value as before, so behaviour should not change. I still need to confirm its definition, along with the return type, before relying on that.

Nothing outside these fields should need touching, since all of them are private. Any reflection or debug output that names them probably does not exist, but a quick search for iTimer and mDirty across the project is worth doing. In the same pass, the license module's display hook method setStart gets the name printMessage. That matches what it does, printing to the console with the module name, and keeps naming honest across the codebase.

Tests should pin down behaviour, not names. A ramp or repeat that is stopped mid-way must emit no further steps, even if a tick was pending. Starting a new ramp must cancel the old one. After several quick value changes, the pump must deliver the latest value and then stop once mVersion equals mDelivered. Conversion must still clamp at or below 0 and at or above 100.